The restarter waits until no viewer process is running at all before it starts a new viewer, polling every half second. If another viewer starts while it waits, the restarter keeps waiting for that one too. It should wait only for the viewers that were already running.

Right now Main loops on Process.GetProcessesByName(Viewer), sleeping 500 ms between checks, until the name no longer matches anything. The condition is re-read on every pass, so any viewer that appears during the wait extends it. If viewers keep getting launched, the restarter may never reach its own Process.Start.

I want to take one snapshot of the running viewers and call WaitForExit on each. This also removes the fixed polling interval and the System.Threading import. A viewer that exits between the snapshot and the wait should return at once, since WaitForExit on an ended process does not block.

The post-run tool has the same loop over its app name, guarded by app != null. It needs the same snapshot-and-wait, with a comment explaining that a later viewer may already be using a reinstalled folder.

A test should pin down two things. First, a viewer started after the restarter begins waiting does not delay the launch. Second, the launch still waits for every viewer that was running beforehand.